The gamma curve editor misbehaves in several everyday cases. Typing text that is not a whole number into the X/Y table crashes the handler, and pressing a key on a row with empty cells throws. Loading a short or malformed curve file wipes the current curve. Saving drops the last table row on every chip, not just "52". Reading back from the device thins the low end unevenly, leaves chips other than "52" and "51e" with no curve, and leaves no curve after a failed read. Drawing also leaks GDI objects on every repaint. All of these should be fixed.

I start with the table. In the cell-edit handler, X and Y go straight through Convert.ToInt32, so any stray character throws a FormatException from inside a grid event. I want to refuse the input instead. I'll parse both cells with int.TryParse. On failure I'll show a short warning and call set_table so the grid is rebuilt from key_point, then return without touching the curve. The scaling by scaler and the Y flip against panel1.Height - 1 stay as they are. In dataGridView1_KeyDown, the emptiness check calls Value.ToString(), which throws when a cell holds null. Convert.ToString turns null into an empty string, so the existing check then does what it means to do.

Loading a curve file clears key_point first and then reads a fixed number of lines: 40 for "51e" and 81 otherwise. A short file makes ReadLine return null, and a bad field makes Convert.ToInt32 throw. Either way the user is left with a half-built or empty curve and an open reader. I'll copy key_point before clearing it and wrap the read loop in try/catch/finally. On any exception the copy is restored and the message is shown. The finally block closes the reader whatever happens. The other routine that fills gammaTab from its reader never closes it, so it needs an explicit close after its loop.

Saving writes every row except the last. That matches the "52" case, where the build step appends a zero row that belongs only in the register dump. For every other chip it silently loses a real point. I'll make the skip conditional on ispName being "52", and leave the packed dump that follows untouched. A test should save on a non-"52" chip and check that the final row is present in the file.

The device readback has two problems. The thinning loop walks forward and calls RemoveAt. Each removal shifts the later points down, so the point right after a removed one is skipped and the later ones get tested under different indices. Walking from the end keeps the indices of the untested points stable, so "drop below X 100 unless the index is a multiple of 8" applies to the original positions. The second problem is the fallback branch, which only fires for "51e". Any other chip ends with whatever key_point held. I'll make it a plain else so every chip other than "52" gets the straight line from (0,512) to (512,0). The catch block should also reset key_point to that line. A timed-out reply is empty, and the user should not be left with a partial or empty curve behind the error box.

For drawing, drawAxis creates a pen and a Graphics and never releases them. drawCurve allocates a new SolidBrush for every key point, and the paint handler never disposes its pen. These run on every repaint, so the leak adds up. Disposing what is created and using the stock Brushes.Blue fixes it. I'll keep drawCurve's signature, so callers still own the pen they pass in.

Tests should pin down these points. Non-numeric cell text leaves the curve unchanged and restores the grid. A truncated load file keeps the previous key points. Saving on a non-"52" chip writes every row, and readback thinning keeps exactly the low-X points at indices that are multiples of 8. A read failure ends with two points at the corners.